In the pie chart labels settings, switching the "show labels" check box back on re-enables every control in the group. Colour buttons and the border colour combo then become usable even when their combo is set to an option that has no custom colour. They should come back enabled only when their combo actually calls for them.

CheckBox1CheckedChanged loops over groupBox1.Controls and sets every control's Enabled to follow the check box. It then re-enables checkBoxShow itself, because the check box lives inside the group. The loop knows nothing about the dependencies between the combos and the colour buttons. When labels are turned on, buttonBgColor, buttonBorderColor, buttonTextColor, buttonLeaderLine and comboBoxBorderColor all become enabled no matter what their combos say.

I could special-case these controls inside the loop, but it's simpler to keep the blanket loop and then AND each dependent control's Enabled with its condition. Using &= means that when the group is disabled everything stays off, and when it is enabled each control keeps only what its combo allows. buttonBgColor needs comboBoxBgColor at index 1. comboBoxBorderColor needs a background index above 0. buttonBorderColor additionally needs border index 2. buttonTextColor needs text index 1, and buttonLeaderLine needs leader index 2.

The combos' own SelectedIndexChanged handlers probably apply the same rules. I should check them so the two places agree. A test should toggle the check box off and on with a range of combo selections and assert each button's enabled state.